The ABI projection for the shell view coordinator interfaces (IShellViewCoordinator and IShellViewCoordinator2) is incomplete. Parts of it already refer to event-table state that is never declared. The exported vtable pointer is never filled in. Callers cannot invoke the native methods through an object reference, and native code cannot subscribe to the managed events. As a result the code does not build, and a managed coordinator cannot be handed to native shell code. I want both interfaces fully projected in both directions, matching how the neighbouring Udk shell interfaces are projected.

Right now the IShellViewCoordinatorMethods class has lazy factories such as MakeDismissRequestedTable. They call Interlocked.CompareExchange on _DismissRequested_, but nothing declares that field or its siblings. The ABI interface likewise reads _DismissRequested_tokenTables and exposes a readonly AbiToProjectionVftablePtr that nothing ever assigns. The Do_Abi_ReportVisibility_4 and Do_Abi_remove_* thunks exist, but no vtable points at them. The IID and the caller-side static helpers are also missing, so projected classes have no way to dispatch into native code. IShellViewCoordinator2 has the same problem: its thunks exist, its vtable does not, and it has no IID or caller helpers.

The root cause is that each interface is only half-written. I plan to fill it in using the same shape the sibling files use, such as IIdealStateFeatureExtension, IViewCoordinator and IDesktopVisualExtension2, rather than inventing anything new. That means declaring the event-source tables and token tables as private static volatile fields. The existing Make…Table methods already assume lazily created, CAS-initialised tables, so I keep that laziness instead of switching to field initialisers.

The vtable gets built in an unsafe static constructor. I allocate IInspectable.Vftbl plus ten pointer slots for IShellViewCoordinator and plus two for IShellViewCoordinator2. I copy in the IInspectable base, then write the thunks from slot 6 onward in IDL order. For IShellViewCoordinator that order is: add/remove ShowRequested at 6 and 7, add/remove DismissRequested at 8 and 9, ReportVisibility at 10, TryShowAsync at 11, TryDismissAsync at 12, add/remove VisibilityChanged at 13 and 14, and get_Visibility at 15. For IShellViewCoordinator2, get_VisibilitySource sits at 6 and ReportVisibility at 7. The caller-side helpers must use exactly the same indices. A mismatch here would silently call the wrong method, so this ordering is the thing I have to get right.

The missing add thunks need care:
- Each one zeroes the token first.
- It finds the managed object and unwraps the handler with the ABI TypedEventHandler FromAbi.
- It records the handler in the per-object EventRegistrationTokenTable and then subscribes on the object.
- Any exception becomes its HResult.

The existing remove thunks presumably look the handler up by token in those same tables, so add and remove must share them.

On the caller side, TryShowAsync and TryDismissAsync marshal the options object with FromManaged. They convert the returned IAsyncOperation<bool> through MarshalInterface and dispose both ABI pointers in a finally block, so a failing HRESULT does not leak. ReportVisibility and get_Visibility pass the enum by value or by pointer directly. The IShellViewCoordinator2 overload marshals the source string and frees it in a finally block. Each helper calls GC.KeepAlive on the object reference after the native call. The projected ShellViewCoordinator class and any other places that consume these helpers still need a look to confirm the names and signatures line up. The sibling interfaces are getting the same completion work in parallel.

A test should pass a managed IShellViewCoordinator implementation out through its CCW and call every slot from native code. It should confirm that each call lands on the right member, that adding a handler and then removing it by the returned token actually unsubscribes, and that an exception thrown in a handler's add path comes back as its HResult. In the other direction, it should call TryShowAsync, TryDismissAsync and both ReportVisibility overloads on a native object and check the results and the string round-trip. It should also check that the IIDs match the Guid attributes.